Player and status checks across the MusicGadget code compare iNowPlayer, preMenuItemName, iPlayerStatus and iCurrentStatus against bare 0 and 1. Readers have to rely on scattered comments to know which player or fade state each number means. The checks should say which player (WMP or iTunes) or which player state they mean, and their behaviour must stay the same.

In this file, when bAlbumIsFadIn is true, iPlayerStatus and iCurrentStatus are both set to 1 before ResetAlbumPowerFactor. A later check tests iNowPlayer == 0, together with !bIsPlayingDropOneSong and a match between the current GUID and the album GUID, to pick out the WMP path. Elsewhere 0 means WMP and 1 means iTunes, and xImagePool.xNowSelectPlayer is already typed as PlayerSelected. The status flag uses 1 for fading out and 0 for fading in, which lines up with the PlayerPlaying and PlayerPause members of AlbumipControlStatus. I'll cast those enum members to int and compare against them rather than change the fields' types. That keeps the stored values, and whatever else reads these ints, unchanged.

The risk is getting the enum values wrong. I need to confirm that PlayerSelected.WMP is 0, iTunes is 1, PlayerPause is 0 and PlayerPlaying is 1. If they are, no branch changes. Every sibling file that uses the same literals has to be updated to match. A test should show that with iNowPlayer at WMP and the GUID matching, the album is selected as before, and that after a fade-out the status holds the same value as before, while the fade-in check still tests for the same value it did before.